The response-decoding branches that turn 2-, 4- and 8-byte fields into values keep a throwaway local in each branch just to pass it on once. This makes a simple conversion harder to scan. Tidy it without changing the decoded values or their types.

Today each size branch reads rData with BitConverter.ToInt16, ToInt32 or ToInt64 into a local named tmp and then adds tmp to ResponseData. The local adds nothing: it is used once, immediately. The same pattern of a single-use temporary before an assignment or comparison shows up in the stabilization-range setter and the servo parameter writes, so I am cleaning those up together. I am not reworking the branching into a shared helper, because the separate size cutoffs and their comment are already clear.

The main thing to keep is the static type of each argument. Each BitConverter call already returns short, int or long, exactly the type of the old local. So any Add overload resolution or boxing into ResponseData stays identical, and so do the size thresholds and the offset advance. A test should feed 2-, 4- and 8-byte fields, including negative values, and check that the stored values and their runtime types match the current behaviour.